Deleting a single entry from the history list sometimes removes the wrong entry. Some history entries are not shown as rows, so after such a skip the row a user picks no longer lines up with the stored entry at the same position, and "Delete" removes a different entry than the one selected. The selected entry should be the one that gets removed, whatever the list leaves out. The history list should also work with whichever history manager it is given, and the caller should decide how it is displayed, instead of the list always using one global manager.

Right now the delete command calls HistoryManager.mInstance.remove(getSelectedIndex()), removing by row index. The existing comment already admits the flaw: manager index and list row only match if fill adds every entry, and fill skips some. So any skipped entry ahead of the selection shifts every later row, and the user deletes a neighbour. The other actions (delete all in the confirmation dialog, removing an entry that fails to replay, and fill itself) also go through the HistoryManager.mInstance singleton.

Rather than trying to keep a row-to-index mapping in sync, I want to remove by identity. Each ListItem has an mTag, and fill builds the rows from the IHistoryEntry objects, so I can take getItem(getSelectedIndex()) and, if its mTag is an IHistoryEntry, pass that entry to remove. I still need to check that fill actually stores the entry in mTag for every row it adds; otherwise the delete would silently do nothing. If there is no selected item or the tag is something else, nothing is removed, but fill still runs so the list mirrors the manager. I should also check what getItem does when nothing is selected, in case it throws instead of returning null.

At the same time I'll have the list take an IHistoryManager and a VisualisationMode in its constructor, store the manager in mManager, call setVisualisationModeEx with the mode, and use mManager everywhere the singleton was used, including the inner confirmation class through its outer-list reference. Every place that constructs HistoryList has to be updated to pass the manager, probably the one from app.getHistoryManager(), and a mode. A test should fill a manager with entries where some are skipped by fill, select a row after a skipped one, delete, and check that exactly that entry is gone and the rest remain.